When an IED in the project tree has no connectivity package revision set, asking the Tiger object for an instance's parameters or for the IED's SCL type data fails. It should not fail. Such an IED should report no parameters and no SCL type data, returning null, so that callers can handle an unconfigured device gracefully.

Right now GetADFilePath combines the description directory with GetOrderCodeVersionInfo(nso).ConPack_Version. When the IED carries no connectivity package version, that info object is probably null, and reading ConPack_Version on it throws. In the Tiger code that loads documents, the path is passed directly to LoadDocument, so the method that builds the AD and type-data documents never reaches a useful result. I'll make GetADFilePath return null when the version info is missing, and update its doc comment to say so. I'll also make the loading method return null as soon as the path is null, before it looks up or stores any entry in the ad_documents and ad_type_data_documents caches. That way no null entry gets stored under the IED's Guid. I prefer this to catching the exception further up, because a missing version is a normal state and not an error. I still need to check that GetParametersUsingGuid and GetSCLTypeData both go through that loading method and pass its null result through.

For the test, I'll build a tree with a new IED node (REM615_2) that has no revision set. Under it goes a Function and an Instance whose FunctionID is ProjectTree.OvercurrentFunctionID, so the only thing missing is the package version. The test then asserts that GetParametersUsingGuid on the instance and GetSCLTypeData on the IED both return null. This needs a using for PCMInterfaces.